When a reel stops in the slot game, the symbol just lands with no feedback. Each landed symbol should play a short snap effect, a brief punch of its scale, so that stopping feels tactile. A play test should confirm that the effect actually happens.

The play test spins the slot and checks that credits drop to 990 and the state is spinning. It then just runs the engine for 1.5 seconds and asserts that the reels landed in order 1 then 2. Nothing checks what a symbol looks like when its reel stops. Once landing triggers a scale punch, the test has to sample the symbol while the effect is running. Running straight through would likely miss the effect, because it is probably short.

So I step the engine until `landed` holds two entries. I then step six more frames and record the largest `localScale.x` of `slot.reels[0].symbols[2]`. I assert that this peak goes above 1.05. A looser check that the scale returns to 1 would not prove a punch happened. Waiting on the landed count instead of a fixed time keeps the test from depending on timing. The closing `Engine.Run(1f)` and the unsubscribe from `Slot.OnReelLand` in `finally` stay the same. The effect itself still has to be wired into the landing code elsewhere.